The Trade Volume Index calculator throws an exception when it gets an empty candle list instead of returning an empty result. Empty input should produce an empty TVI series and a valid calculation state, consistent with the other volume and price indicators, rather than crashing the caller.

Right now the calculator seeds tviSeries by reading ohlcData[0].Time with value 0, and a comment states outright that at least one candle is needed. After the loop it builds the new IndicatorCalculationState with ohlcData.Last().Time. Both calls fail on an empty list. The loop starts at index 1, so it is already harmless when there are no candles. I could return early at the top of the method, but the state object is built further down. An early return would have to repeat that construction and could drift from it. The smaller fix is to guard the seed point with a Count > 0 check and fall back to default for LastCandleTime. Everything else flows through unchanged.

The same pattern appears in several sibling calculators, including PVI, WAD, PVT, True Range, the volume oscillators and the swing indices. They should get the same guard so all of them behave alike. A test should pin down four things for an empty input: no exception, an empty "TVI" series, CandleCount 0 and LastCandleTime equal to default. A single candle should still give one point at 0.